At the end of a run, a distance like 812.3 counts as a new high score against a stored best of 812, although the two show as the same number. A new best should be announced only when the whole distance beats the stored one, and each new run's end screen should report its result.

IsHighScoreAchieved parses the stored high score as an int, but compares it with the raw float BallSwipeController.distanceTraveled. Any fraction over the stored value passes, so a run that looks equal to the best still counts as a new one. I'll cast the distance to int before comparing, because the stored value is a whole number. The lifetime check in GUIListener gets the same cast so both listeners agree. For positive distances the cast truncates, so 812.3 against 812 is no longer a new best, while 813 still is. A test should pin exactly that boundary.

GUIListener now calls ShowHighScore only when mbIsEndGamePanelActivated is unset, so a return from the shop doesn't judge the run again. That flag must not stay set once the player leaves the end screen. In this tutorial listener, HomeButtonListner should clear mbIsEndGamePanelActivated before disabling the end screen, so the next run's end screen reports its result. I still need to check where else the flag is set or read here. A test should cover going home and then finishing another run.